Grouped queries need a consistent way to describe member types. In a grouped row, each non-key member holds all of its values as a sequence. Going back from a grouped member to its element type also needs to be handled consistently. Today each place that types grouped rows works this out on its own, which risks double-wrapping members that are already sequences.

TauExtensions already holds small helpers on Tau, such as Unrefine, and Tau has IsSequence(out element) and Tau.Sequence. When the type checker handles groupBy, a grouped member's type should be "a sequence of the member's values". Wrapping blindly with Tau.Sequence would turn a member that is already a sequence into a sequence of sequences. I add Groupize, which leaves a sequence unchanged and otherwise wraps the type. I also add Ungroupize as its reverse: it returns the element of a sequence and any other type as is. I keep both as extension methods beside Unrefine rather than inlining the check at each call site, so the rule lives in one place.

The obvious edge case is that the two are not exact inverses. Ungroupize(Groupize(Sequence(x))) gives x, not Sequence(x). That is acceptable, but the doc comments should state the rule plainly. The groupBy typing, which is also moving to SynIdentifier and RowType, probably needs to call these helpers. Tests should pin down wrapping a scalar, leaving a sequence as it is, and unwrapping both cases.